When the CatchUran ground finishes slowing down, it ends at whatever speed was sampled on the last frame, not at the speed the end curve defines. The ground should settle exactly at the curve's final value, so the stop looks the same on every run regardless of frame timing.

StopGround records the start time and startGroundSpeed. It reads the curve's duration, gsDur, from the time of the last key of endGroundSpeedCurve. On each frame it sets M.groundSpeed to startGroundSpeed multiplied by the curve evaluated at the elapsed time, then yields until end of frame. When the loop exits, nothing assigns the value again, so groundSpeed keeps the last sample. That sample was taken at some elapsed time before the end, so it usually differs from the curve's end value. How far off it is depends on frame timing. If the curve ends at zero, the ground can keep creeping along slowly.

The fix is one extra assignment after the loop: startGroundSpeed multiplied by the curve evaluated at gsDur. I prefer this to rewriting the loop with clamped time because it leaves the per-frame behaviour alone. I also evaluate the curve at gsDur rather than hardcoding zero, so the stop respects whatever the curve's last key is. The comment above the method should now state that groundSpeed ends on the curve's final value. A test should check that M.groundSpeed equals startGroundSpeed times the curve's last-key value once the coroutine completes.